Code comments across the cost item code still carry internal defect and change-request tracking references, such as "DE3280 CR 5279", ahead of their explanations. These IDs mean little to anyone reading the source and add clutter. Strip the references and keep each comment's explanation intact, with no change in behaviour.

In this file, two methods apply an equality filter on a column and then call HDBaseForm.ShowFilterHelp(gridControl). The comment above each call starts with "DE3280 CR 5279:", and the text after it explains the intent: show a message when the Filter by UOM Mismatch action leaves no entries. The prefix is a tracking reference that readers of the code can't act on. I'll remove only the prefix and keep the explanation word for word, since the explanation is what justifies the ShowFilterHelp call. Both comments get the same treatment, and I'll leave the surrounding indentation alone, including the one with tabs.

This is part of a broader sweep. Other files need the same cleanup, for example comments mentioning "bug 10518", "bug# 4376", "bug 2739" and "DE3063 CR 5170". In each case the reference phrasing comes out and the rationale stays. No executable code changes, so there is no behaviour for a test to pin down. A build is enough to confirm nothing else was touched.